The declined-letter report works on first display, but any later interaction with the report viewer, such as paging, refreshing or exporting, breaks the medical-requirements subreport. Either the subreport shows an error or the page fails because the posted fields it relies on are no longer there. Separately, when a branch is chosen and the item number comes through blank instead of "0", the branch filter is silently skipped and letters from other branches appear. The subreport should keep working across viewer postbacks, and a blank item number should filter by branch the same way "0" does.

Right now the page load reads IC, OrgId, MasterRef, Branch, ItemNo and EndorsementNo from Request.Form inside its outer branch, probably the first-load path. It builds the main query there and wires GetMedReq to SubreportProcessing only in that branch. When the viewer posts back, that branch does not run, so no handler is registered and the subreport cannot get its data. Even if the handler were registered, the GetMedReq(string) overload reads IC, OrgId and MasterRef from Request.Form again. On a viewer postback those form fields are probably missing, so the ToString calls would throw.

My plan is to keep the three values the subreport query needs in ViewState when the first load reads them, and to read them back from ViewState in the data method. The values go in after the quote doubling, so the query text is built the same way as before. I'll also register the SubreportProcessing handler in the else path, so every request that renders the report can resolve the subreport. The overload also reads AppId, Branch and ItemNo1 from the form. I expect those are unused in the subreport query and can go, but I still need to check the rest of that method before removing them. Session would also work, but ViewState keeps the values tied to this page instance.

For the branch filter, the condition currently requires ItemNo == "0". I'll also accept an empty string, so a blank item number with a real branch still adds the BUS_UNIT_CODE clause. Tests should cover three things: a viewer page change or export after the first load still fills the subreport, a chosen branch with an empty ItemNo restricts results to that branch, and a specific item number still bypasses the branch clause.